The call direction enum has several names for the same direction. Parsers use IncomingCall, OutgoingCall, IntranetCall and Forwarded in some places and Inbound, CallDirectionOutgoing, External and others elsewhere. This makes it hard to tell whether two parsers mean the same direction, and easy to pick the wrong name when writing a new parser. I want one name for each direction (incoming, outgoing, internal, transit, unknown), used the same way in every parser, including this SBC parser. Each record must still get the same direction it gets today.

In this parser, when there are no DN plans, the direction comes from the SBC's NETCallOrigin field. A value of 1 means IncomingCall, 2 means OutgoingCall and 0 means IntranetCall. Any other value leaves the direction that CreateCall set. A switch on the direction then fills Terminator, CLID, Originator and Dialnumber. The Forwarded case looks up the redirect number's parent call. If pr.CallDirection equals 2, it turns the call into an incoming one. The trouble is not in this logic but in the names. Other parsers write the same directions as Inbound, CallDirectionIncoming, External, NotSpecified or MPCFromCPE, so the enum has aliases for one idea.

I am renaming at the call sites, not keeping the old names as obsolete aliases. Aliases would leave the same ambiguity in place for anyone reading a switch. So in this file IncomingCall becomes Incoming, OutgoingCall becomes Outgoing, IntranetCall becomes Internal, and Forwarded becomes Transit. The branch bodies stay as they are. The one delicate spot is the check pr.CallDirection == 2. It compares a raw integer read from the parent record, so the value behind each direction must not change. I still need to confirm that the canonical members keep the old numbers, or that check and any stored rows will drift. Mapping Forwarded to Transit is also a meaning I should check against how reports treat transit calls.

Every other parser that uses an old alias has to move at the same time, or the build breaks. Any record type names that go away in the same cleanup need the same treatment. Tests should pin the result for each NETCallOrigin value: 0, 1, 2, and an unexpected value that keeps the default. They should also cover the transit path where a parent with direction 2 turns the call incoming with the parent's originator, and check that the enum's integer values stay fixed.